In the file list, each row shows a small waveform, and the grid reuses row controls as it scrolls. If a row is handed a different file while it is still reading the previous file's waveform cache from disk, the old waveform can arrive late and be drawn under the new file's name. The user then sees a waveform that belongs to another file, which is misleading when picking sounds. A row should only ever show the waveform of the file it currently represents. Stale results for a file it no longer shows must be ignored.

The mini waveform control loads its data off the UI thread. In the cache path, LoadWaveformFromCacheAsync sets _isLoading and runs the parse in Task.Run. When the data is ready, it posts back through Dispatcher.UIThread.InvokeAsync and assigns _waveformData, _channels and _duration unconditionally. The other async load path does the same. Nothing links the finished result to the FilePath that started the load. So if the grid recycles the row and sets a new FilePath mid-read, the late callback overwrites the row with the first file's wave. That is the race.

My fix is to capture FilePath into a local when each load starts. In the UI-thread callback I return early if the current FilePath no longer equals it, using an ordinal string compare. I considered cancelling the Task with a token. But the parse is a single blocking deserialize, so cancellation would not stop it sooner, and the UI-side check is what actually guarantees correctness. It also covers both load paths uniformly. An edge case is switching back to the same path before the old read finishes. That result is then valid and gets applied, which is fine. Separately, the branch that copies data into the control and sets _loadAttempted probably also needs an InvalidateVisual so the copied waveform is painted right away. Alongside this, I'm tightening the playhead notifier. The throttle should only drop calls while playing, and the fast path should not treat two null record ids as the same record.

The test writes a large .wf cache for one file under a temp _wfCache folder, so the read takes a while, and leaves the second file without a cache. It shows the row in Advanced mode, switches FilePath, waits, and pumps the dispatcher. Then it renders into a DrawingGroup and asserts that no GeometryDrawing uses the WaveformFill brush. Afterwards it restores the version and deletes the directory.